When the audit trail clean-up tool builds its view model factory, the Ingredient and Recipe cases are labelled with the names of query-definition types instead of audit-trail clean-up types. The dispatch should key on the clean-up type's own names, so that it stays correct and readable.

The factory selection switches on AuditTrailCleanUp.AuditTrailCleanUpType.Name. Its case labels are nameof(BestmixQueryDefinitionType.Ingredient) and nameof(BestmixQueryDefinitionType.Recipe). Because nameof yields only the member name, the labels are the strings "Ingredient" and "Recipe" either way. The match therefore probably works today only because the two types happen to share member names. Still, the labels name the wrong type. If either type renamed a member, the switch would quietly stop matching and fall into the default branch, which throws.

I am switching the labels to nameof(BestmixAuditTrailCleanUpType.Ingredient) and nameof(BestmixAuditTrailCleanUpType.Recipe), so the labels follow the type the value actually comes from. Matching against a type instance instead of its Name would be a larger change, and I am not making it here. I still need to check that BestmixAuditTrailCleanUpType has both members. A test should pin down that each of the two clean-up types returns its matching factory and that any other type still throws.